When a client sends a WebSocket message split over several frames, the device service reads only the first frame. It then treats that fragment as the whole request and stops the connection. Large or fragmented requests, such as a padded getTimestamp call, should be read to their end and answered normally.

Right now the receive loop does one ReceiveAsync into arraySegment and writes those bytes into memoryStream. It then seeks to the start, reads the content as text and dispatches on it. At the bottom of the loop, `if (!result.EndOfMessage) break;` exits the loop when the frame was not the last one. Control then falls through to `_list.RemoveAll` for this DeviceId. So a request spread over several frames gets parsed from a partial payload and then drops the client. That is the bug.

The fix is to keep receiving into the same buffer while `result.EndOfMessage` is false. Each chunk is appended to memoryStream before the seek, so the whole message is parsed at once. The early break then goes away. I keep the write expression the same as the first write so the arithmetic matches. A test should send a message of over 9000 bytes as a 100-byte non-final frame followed by the rest, and check that the getTimestamp reply carries the same req_id.